The order bill integration test never exercises paged retrieval. Nothing checks that GetDataTableByPage returns the correct total count, or the correct single row when asked for the second page of a filtered, ordered query. A regression in paging would go unnoticed, so we want coverage for it.

The test currently batch-adds two order bills with fresh codes through BatchAdd. It then goes straight to GetIdByCode, SetProperty and GetProperty. Paging is untested, even though callers depend on both the out recordCount and the page contents. Right after the batch insert, two freshly coded rows exist, which is the natural place for such a check. I'll call GetDataTableByPage ordered by OrderBillEntity.FieldId with page size 1 and page index 2. I'll restrict it with a FieldCode IN condition on the two new codes, so other data in the table can't affect the result.

The assertions are that recordCount is 2, counting the whole filtered set rather than the page, and that the page holds exactly one row whose code is codes[1]. That last check assumes batch insertion gives ascending ids in array order, which is probably true but worth confirming. Using Single also pins down that the page size is respected. The null argument for the remaining parameter needs a check against the method's signature.